The screen tests cover upgrading a character's star from its information screen, but nothing checks that a skin can be chosen there. A player who has bought a skin should be able to open a character's information screen, see that skin in the skin list marked as owned, select it, and on leaving the screen have the server record it as their current skin. Add a test for that whole path, buying the skin the same way the shop does, so a break anywhere between purchase, listing and selection shows up.

The existing test for upgrading a star builds everything inline. It pushes the character list, waits for rows, finds the row for character 101, and registers the UIPCharacterInfomation prefab through ScreenKit.Prefab with a setup callback. The callback wires the fields the screen expects (rootShow, rootbuy, details, the information panel with its stars and star animation). Then it calls OnOpenInformation, runs a frame, takes UIManager.SCurrentView as the UICharacterContent, and waits for rootbuy to become active. The skin panel is never wired, so a skin test has nothing to work against yet.

A second test needs the same screen, so I'll move the prefab setup, the open call and the wait into a static helper that takes the character list and the row and returns the content. The star test then shrinks to finding the runner and calling the helper, with its assertions unchanged. I keep the row lookup outside the helper. The star test needs the runner afterwards to read runner.data.packageData.Level, and the skin test only needs the row to open the screen.

Inside the prefab callback I also wire the skin panel. That means the UICharacterContentSkin child named Skin and its template row Mode, a UICharacterContentSkinItem. The row gets its icon texture, its names and hadTimeNumber labels, and its have, selete and hadTimeRoot objects. On the panel itself go mode, grid, noHave and gotoShop. The template row is made inactive so only the rows the panel clones appear in the grid. I assume the panel instantiates from mode into grid. That is probably how it works, but it still needs a check against UICharacterContentSkin. Wiring this for the star test too is harmless as long as nothing opens the skin panel.

The new test buys k01 first by running MomoClient.Instance.BuySkin as a coroutine on ui, the way the shop does. I'd rather buy through the client than seed the server's state, because it exercises the real purchase. I wait for IsMySkin("k01") and check that coins dropped by RageRunApi.SkinGold from 1000. Then the test opens the character list and information screen for 101, calls OnOpenSkin, and looks in the grid for the item whose skin.Code is k01. First over GetComponentsInChildren needs System.Linq. Because the template is inactive, a default GetComponentsInChildren skips it, so the template can't be picked by mistake. The item's have object should be active, which shows ownership reached the list.

Selecting means calling OnSeleted on that item and then leaving the screen. I run ReturnLast through an EventDelegate, as the back button would. The selection is probably sent to the server when the screen closes rather than on each tap, so the check has to come after leaving. I wait until Role.Skin is k01 and the player's CurrentSkin is set, then assert its Code is k01.

If the wait fails, the message includes the dialog text and the debug lines, because an error dialog is the likeliest way a server rejection would show. Together the test pins down that the purchase charges SkinGold, the list marks the bought skin as owned, and leaving the screen commits the choice on both the server's role and the client's player.